The pool bots in BilliardBattle misbehave in two ways. A bot that starts rolling before it has picked any ball calls the premature end-roll on a ball it doesn't have, instead of simply standing back up. A bot that has finished annoying a player can start annoying again right away, because the annoy cooldown never takes effect. Bots should stand up cleanly when they have no target, and they should wait out the full annoy cooldown before annoying again.

Right now, when the target type is None and the player is Rolling, the tick calls prematureEndRoll(targetBall). The comment there already says targetBall can be null if no ball was ever chosen, and prematureEndRoll dereferences it. Early in a round there may be no balls on the table at all, so this path is easy to hit. I'll add a targetBall != null check to that condition. Then I need to confirm that RollingHandler on its own still makes the bot stand, so that without a target the expected input is RollDown.

The annoy branch calls AnnoyRandomPlayer and picks annoyDuration between annoyLowerBound and annoyUpperBound, but it never sets annoyCooldownMeter. Whatever gates re-entry on that meter probably sees it at zero, so the cooldown does nothing. The fix is to load the meter with annoyCooldownMax at the moment the bot starts annoying. Starting the cooldown when annoying begins, not when it ends, counts the annoy time against the cooldown. Still, the interval from the end of one annoy to the start of the next should be at least annoyCooldownMax, assuming the meter only counts down.

For tests, one drives a bot into Rolling with no balls and randomStartDelay set to 0. It then asserts that targetBall is null, that the input is RollDown, and that no errors are logged. The other sets both annoy bounds to 1s and steps until Annoy starts, then until it ends. It then checks that the next Annoy comes no sooner than annoyCooldownMax after that end, with step limits large enough to let this happen.